The wizard page for deleting a mandant (client) carries a large set of using directives for remoting, registration, message bus, update window, administration and gopher namespaces. It also logs an unknown mandant status through the framework-specific warning level LogLevelErrors.Warningmessages. The wizard should compile without those dependencies and log that warning through a standard .NET severity. The warning should stay just as visible. This matters because the surrounding projects are being decoupled, and the file should not pull in namespaces it no longer needs.

When the wizard meets a mandant whose status it does not recognise, it formats a message. The format takes the name from session.MandantInfo and session.MandantInfo itself, and puts a line break between them. The code then logs this at the LogLevelErrors.Warningmessages level and disables rbDeleteAll and rbDeregister. The file also imports many namespaces, including IxvoTia.Wo5.CommonNamespace.Remoting, the GUIBase MessageBus, Registering, Remoting and UpdateWindow namespaces, the AdministrationStuff namespaces, No.OfficeFreund.WinOfficePro5.Constants and Gopher, and OFCore.Remoting. Other projects are dropping usings that are no longer needed in the same way, so the wizard should follow. LogLevelErrors probably comes from one of the namespaces I am dropping. Rather than keep an import just for one enum value, I use System.Diagnostics.Tracing.EventLevel.Warning, fully qualified. That keeps the severity a warning and adds no new using.

Before I remove each import, I still need to check that nothing else in the file depends on it. Candidates are the language enums, the DataBase.Utility helpers, and the administration remoting types. The logging method that receives the level must accept EventLevel. If it has no such overload, the call will not compile, so I have to confirm the signature. A test should put a session into an unknown status and then check two things: that a warning-level entry holding the mandant name is written, and that both radio buttons end up disabled.